Claiming a credit card from its offer and then looking at that card is not tested end to end. Today nothing checks that a card ordered through the «Заказать карту» flow, with an office picked on the map, comes back in the products list as being delivered. Nothing checks either that its details page shows where the delivery stands: its status, the date it will be ready, and the office it goes to. I want this path covered against the stand bank server, as the app really drives it, so that a break anywhere along the way is caught.

The UI-thread sign-in through the start screen is a private helper inside one test class. It runs the login click, registration, SMS confirmation and PIN, and the frame ends on the menu. I need the same start for a card test in another class, so I move it onto the server host as a shared method. The existing callers then use it through the server. Card pages also read colours from App.xaml that the test app probably never loads. So the shared helper puts the black and green colours into Application.Current.Resources before anything navigates.

I could post the offer straight to the ERIB request manager, but that would skip the payment pipeline the offer really uses. Instead I build the PayParameters with PaymentFormType.LoanCardOffer and a LoanCardOfferParams holding the single offer stage from LoanCardOfferInit and an office. Then I run Start, Next and Confirm on IPayService, as the offer's StartPayment does. I take the second office from LoanCardOfferOffice, not the first. That way the address check on the page proves the chosen office is carried through and not some default.

Several pieces arrive asynchronously, so I wait on conditions and do not read them straight away. CardDelivery in IAppConfigurations turns on once the menu's configuration loads. The card's HeaderItems get their DeliveryData only after LoadPivotItemData. I open the card as the menu does, by navigating to ProductDetailsViewModel with the card and its product type, and I expect a CardDetailsViewModel. The stand server probably needs to hand back the claimed "Visa Gold" card with delivery details for this to pass. That still needs a look among the other files.

The test should pin down four things. The card is marked IsDelivery. Its delivery status code is Manufactured. The ready date is seven days from today, compared by date only so the time of day does not matter. The office address contains the picked office's address. With the helper shared, the existing sign-in tests keep their behaviour. Only their call site changes, and the registered flag defaults to false.